When a submission-queue entry is submitted, it currently gets linked to whatever data buffer was most recently assigned, even if that buffer belongs to an earlier command and this entry carries no data. A data-less command can therefore take over another command's buffer. Only the buffer actually assigned to the entry should be linked. Separately, the size-check error for a data buffer should name which bound was violated, too small or too large.

In SqeSubmitTailSync, once the entry is written and its CID set to the slot, the code links DataMem.dataMem to the slot whenever that static is non-null. That static still holds the last buffer DataMem_Assign handed out, so a later command with no data (or with its own PRP) inherits that buffer. The link also points back, since the buffer's sqe is set to this slot. My fix is to link only when the slot's PRP1 equals dataMem.PhysicalAddress, because PRP1 is what the assign path wrote into the map. Clearing DataMem.dataMem after each submit would also work, but it changes behaviour for scripts that reuse one buffer across commands on purpose. Matching on PRP1 keys the link to what the entry actually references. I'll also update the doc comment so it says "the data buffer assigned to it".

In the assign path, the single check with the message "too large or too small" becomes two checks: size < 1 gives "size must be at least 1." and size > DataMemBytes gives the too-large message with the limit. Tests should cover three things. First, a data command followed by a data-less command leaves the second slot without a DataMem. Second, an entry whose PRP1 matches is still linked both ways. Third, sizes 0 and DataMemBytes+1 each raise their own message.